The sequence-generator code in the GSqlWraper service carries dead weight that makes it harder to read and review. Several methods wrap their work in try/catch blocks whose only action is to rethrow. Elsewhere a value is stored in a temporary only to be returned at once, and a string check tests for null twice. None of this changes behaviour, but it clutters the pool-allocation logic, which is the part people most need to follow. I want these spots simplified. Allocation, deletion and table-name selection must behave exactly as they do today, including how database errors propagate.

The sequence class hands out ids from a SequenceInfoPool under a lock. It can delete a sequence, and the pool reserves blocks by updating or inserting a row in the sequence table. In several places the code adds nothing. The lock body stores pool.GetNext(count) in a local only to return it. The delete path wraps pool.Delete() in a try with a bare catch that just rethrows. _initSql tests sequenceTable against null and then calls string.IsNullOrEmpty, which already covers null. The block-reservation method wraps its whole if/else in a try whose catch also only rethrows, and the return of minID sits inside that try.

A bare throw inside a catch preserves the original exception and stack trace. Removing those handlers changes nothing about what callers see, and the same holds for the redundant null test and the temporary. I am removing these structures rather than turning them into logging or wrapping handlers. Adding handling would change behaviour, and nothing in the code suggests that anyone wants it.

The reservation method needs the most care, because removing the outer try changes its nesting. Both branches must keep their logic exactly. With existsCount > 0, it calls UpdateAndGetMax(_poolSize) and sets minID to _maxId - _poolSize + 1. Otherwise it sets _maxId to _poolSize and tries Insert. On a DbException it falls back to the update and recomputes minID. The inner catch (DbException) has real meaning and stays. minID keeps whatever initial value it had before the if in the path where the insert succeeds, and the single return after the if/else must see that same value.

Nothing outside these methods has to change. The signatures stay the same, and the lock still guards GetNext. A test should pin down three things. A fresh sequence name returns the first block, and an existing name yields the next block of _poolSize. A duplicate-insert race falls through to the update. A failure in Delete or UpdateAndGetMax still surfaces to the caller as the original exception type.